Two problems in the data-entry tools form. First, when a row's type is set to plain text, number or date, the three search columns (search type, required type, details value) are cleared but left editable, while choosing Search makes them read-only. It should be the other way round: non-search rows should have those cells cleared and locked, and search rows should be able to edit them. Second, expanding a table in the schema tree shows the wrong name for child rows and fails to load that table's relations. It should list the table's foreign keys, and loading them must not modify the database schema.

In the `iselftype` branch of the cell-change handler, the value is cast to `ValueType`. For the non-search cases the code nulls `iSearshType`, `iRequiredType` and `dDetailsValue` and then sets their `ReadOnly` to 0. The `ValueType.Search` case sets all three to `iGBool.True`. So the one row type that needs those columns locks them, and the types that have just had them cleared leave them open for editing. The fix is to swap the two sets of `ReadOnly` assignments so that clearing and locking happen together and Search unlocks. The comment above the switch says the same wrong thing, so it has to be rewritten to match. Switching a row back and forth between Search and another type should now toggle the lock each time. The nulling still happens only on the non-search path, so anything a user typed is kept when moving to Search.

In the tree-loading loop, each inserted child row gets `Td2[0]` as its value, and `LoadColRelations` receives the result of a multi-statement string. That string reads the table's `sql` from `sqlite_master` and then runs an `UPDATE sqlite_master` that rewrites bracketed names with the `txt` prefix. The `QuoteIdentifier(txt)` is also appended after `COLLATE NOCASE`, which leaves the statement malformed. The table-name lookup uses `Td2.GetString(0)`, but the right value is probably at index 2. That would fit `tbl_name` if `Td2` comes from a `sqlite_master` query, and I should confirm that against the query that fills `Td2`.

Rather than patching the DDL-rewriting approach, I'll read relations through `PRAGMA foreign_key_list`, passing the identifier-quoted `Td2.GetString(2)`. I'll run it through `SpFun.GetTable` with `DataAccessingType.SQLite` instead of `Td.GetTable`. This is read-only, returns structured foreign-key rows instead of raw CREATE text, and avoids writing to the system table. Two things still need checking. `LoadColRelations` must parse the pragma's columns (id, seq, table, from, to, …) rather than SQL text. And `SpFun.GetTable` must hit the same database as `txt`, because the pragma as written is not schema-qualified even though `txt` is still passed along.

A test should pin down three things. The read-only state of the three columns after switching a row between each type and Search. Child rows showing the table name. And, for a table with a known foreign key, the relations loading while the schema SQL stays unchanged afterwards.